In the GPU viewer control, the bare name `Services` no longer reliably means `PelveNex.Extensibility.Services`, so the file fails to build or binds to the wrong thing. It should mean the extensibility services again, as in the other UI files, and the leftover `CameraUser` import should go.

GpuViewer uses the short name `Services`, and the file currently gets it only through its top-level using directives. Those directives sit below the enclosing namespaces in C# name lookup. If something named `Services` is reachable from `LandeZa.OpticsPro.Controls.DisplayGPU` or one of its parent namespaces, probably a namespace or type under `LandeZa.OpticsPro`, that name wins, and the reference becomes ambiguous or resolves to the wrong thing. I could fully qualify every call, as one spot in the process tab code already does with `PelveNex.Extensibility.Services.Helper`, but that makes a lot of lines noisy. Instead I put `using Services = PelveNex.Extensibility.Services;` inside the namespace block. An alias declared there is checked before any outer namespace, so it settles the conflict in one line without touching the call sites.

I'm applying the same alias in the other UI files that have the same problem, so they stay consistent. While I'm here I drop the `LandeZa.OpticsPro.UI.CameraUser` import, which looks unused. I still need to confirm that nothing in GpuViewer needs a type from it. The real check is a clean build with every `Services.` call in this file resolving to the extensibility services.